Forum post floors whose author has no avatar show a blank spot where the picture belongs. They should show the same fallback avatar that floors with a broken avatar image already get, so every floor in the thread looks consistent.

Right now, once LoadContent returns, the page binds contentRoot.DataContext straight to content.CObject.ForumPostItem. Each Detail in post.Details carries an Avatar string and an ErrorAvatar. An avatar that fails to load is probably swapped for ErrorAvatar by the Avatar_ImageFailed handler. An empty or null Avatar, though, probably never starts a load, so that handler likely never fires and the image just stays blank.

The simplest fix is to normalise the data before binding. I walk post.Details and, wherever string.IsNullOrEmpty(detail.Avatar) is true, copy ErrorAvatar into Avatar. I could handle this with a converter or a change in the XAML binding instead, but patching the model keeps the fallback in one obvious place next to the existing failure handling. I need to guard against a null post and null Details. A test should check that empty and null avatars end up showing ErrorAvatar and that valid avatars are left untouched.